Some `TrySetAcitve` calls in the project do not build against the helper that actually exists. In `MapBattleBoatUVAnim` they use instance-style syntax on the spine effect's GameObject. Every call site should compile against that helper's real signature, with the same show/hide behaviour.

In `MapBattleBoatUVAnim`, the spine attack effect is hidden in one place and shown again before `Reset` and `SetAnimation(0, "atkeffect", false)` when the "Attack" anim plays. Both calls are written as `m_spineEffect.gameObject.TrySetAcitve(...)`, as if the helper were an extension method on GameObject. Elsewhere the same helper is called as `GameUtils.TrySetAcitve(obj, bool)`. Some of those callers even pass the bool under different argument names (`state:` in one, `normalActive:` in another), so they cannot all match a single declaration. The likely cause is that the helper is a plain static method whose parameter name does not match what every caller assumes. I'll check the actual declaration to be sure.

I could add `this` to the helper's first parameter to make the instance syntax work. But I'd rather not change the shared helper's declaration on this evidence. So I'll call it statically here, the way the other callers do, and drop the argument names at sites that use them. That includes `PlayStop`, `PoolManager.Spawn` and `PlayRandom2DSound`, because positional arguments keep working whatever a parameter is named. The null check on `m_spineEffect` stays, so a missing effect still skips the call. A build check is the main test. After that, playing an attack should still show the spine effect, and stopping should still hide it.